The action button's click handler copies btnAction into a redundant local, btnAction2, and then reads the button's caption and stored count through that alias in two places. That makes the code harder to read and suggests there are two different buttons when there is only one. The handler should read the button directly, with no change in behaviour.

At the start of btnAction_Click the handler assigns btnAction to a local hButton named btnAction2. It uses that alias only to build the confirmation prompt and the result message from the button's Text and Tag. Nothing reassigns the alias, and it points to the same control as the field. So it adds nothing, and a reader is left wondering whether a second button exists. The fix is to drop the local and use btnAction directly in both the ShowQuestionMessage and ShowActionResultMessage calls.

Behaviour should be identical. Both calls format the same string from the same control, and the early return on zero rows stays first. The existing comment stays accurate: it says Tag holds the count last written by CountSelectedItemsByCheckBox, not a fresh recount, and this cleanup keeps that. Tag is read twice, before and after the processing loop. I'd expect nothing in between to rewrite it, but I should confirm that the loop doesn't touch the button. Otherwise the two messages could already differ, which would be true whether or not the alias exists. There are no other uses of btnAction2 in the method. A manual check that the prompt and result text still show the caption with the bracketed count is enough.